When the archive integration is on and the user is in charge of archiving a document type, the classification-plan dialog opened from the document list's action menu does not work properly under Mono. The function, subfunction, activity and espécie documental combo boxes do not show the right lists, so the dialog neither opens on the type's default espécie nor lets the user classify the document with it. The dialog should open on the type's default espécie, list the espécies of that activity, and save the chosen classification on OK. An end-to-end test should guard this.

The PlanoClassificacaoView sets PlanoClassificacaoSource.DataSource to a fresh PlanoClassificacaoViewModel built from the plan repository, then calls EndEdit. Each level of the plan (funções, subfunções, atividades, espécies documentais) has its own binding source, and the designer wires those to the view model through a DataMember. The designer sets that DataMember before the DataSource. Mono clears a DataMember assigned in that order. It also does not follow the view model when it swaps one level's list for another, for example when a new activity is picked. So the combos stay empty or stale, and the espécie combo cannot show the type's default or its sibling espécies.

I could reorder the designer code so DataSource comes first. But the designer would write it back in its own order, and that fixes only the first problem, not the swapped lists. Instead, in the constructor, after the view model is created, I add a small method VincularListas. It points funcoesBindingSource, subFuncoesBindingSource, atividadesBindingSource and especiesDocumentaisBindingSource straight at the matching view-model lists. I call it once, and again on every PropertyChanged of the view model. Each assignment happens only when the binding source's List differs from the view model's current list. That keeps repeated PropertyChanged events from resetting a binding source, and its current position, when nothing really changed for that level. A short comment in the code records why, so nobody deletes it as redundant.

Edge cases: PropertyChanged fires for unrelated properties too, and the reference check makes those calls cheap. Carregar, which selects a given plan, has to leave the combos populated through the same path. I should check that its selection still lands after the lists are rebound. The same goes for the order between the view model changing Atividades and the espécie list following it.

The test is the main thing to add, in the documents test class next to the linking tests. It needs `using Autofac` so it can resolve Configuracao2 from _programa.Container and switch IntegracaoCydebexArquivamento on. A try/finally restores the previous value so other tests are not affected. It also needs an alias for the Documentos PlanoClassificacaoView, because another view of that name probably exists elsewhere.

Setup, in one unit of work:
- a user with an Arquivamento AtribuicaoModel for a new type;
- a full chain of função, subfunção, atividade, plus two Documento-level espécies under that activity;
- a TipoDocumentoPlanoClassificacaoModel linking the type to the first espécie;
- one renamed document saved through DocumentoService.

The UI steps then open the list and click PesquisarButton. The classification tool button is clicked with BeginInvoke, because the dialog is modal and must be answered from the next step. When the dialog appears, the step reads EspecieDocumentalComboBox's selected description and item count, then presses OkButton. A final step waits for the dialog to close.

The test should pin down three things. The combo opens on the default espécie's description. It lists exactly the two espécies of the activity. After OK, the document's single DocumentoPlanoClassificacaoModel, queried in a fresh session, points at the default espécie's Id. This covers both the binding fix and the saving path, and it would fail if either level's list stayed empty.